Nothing exercises a full championship race with stages from end to end. We have checks for single pieces, such as building engine options from track settings, but nothing proves that a championship event flows through practice, qualifying, the race with stage-end cautions and the results into the season standings with the right points. The wanted outcome is an automated end-to-end test. It should confirm that stage cautions fall at the stage ends and that the stage points and stage wins are recorded. It should also confirm that, after leaving the track, the season shows the event's results with finish points plus stage points and the correct leader.

The file is a set of xUnit facts that drive the game through its menus with helpers like press_until_open, press_until_overlay and until_overlay. Current tests, such as the one building engine options from the event and track settings, each cover a narrow slice. What is missing is one that walks a championship weekend through to the season standings. Stage scoring and season points live in different subsystems, StageResultHandler on one side and SeasonProgress with its view model on the other. A regression at the seam between them would slip past the narrow tests.

I plan to enter through the grid main menu into championship selection, the type popup, driver selection and season home. Before starting the race day I will change the track settings to the shortest race length, LENGTH_0, with stages enabled. That keeps the run short and gives a predictable layout. From the comment I am writing, I am assuming that means three laps with stage breaks after laps 1 and 2. That assumption is exactly what the loop asserts, by checking the deity message's leader_lap each time a Caution overlay appears. Pressing Y skips practice and qualifying. Y also dismisses each caution.

The key design choice is how to know the expected stage points without reimplementing the race. I rely on a property I expect of the plain race here: the order set at the start holds, so both stages end in finishing order. That lets me express the player's stage points as twice StagePointsHelper.GetPointsForPlace of the player's RecentFinishPlace. It also lets me expect the race winner to hold two stage wins. If that invariant ever breaks, the test will fail loudly rather than silently pass. That is acceptable for a scripted race, but it is worth a look if the simulation gains randomness.

After the results, I press through EventOver. Then I wait until RaceDayExit.HasLeftTrack is true and the overlay system is gone, because the season only updates once the track is left. Then I check the season. The current event index should have advanced to 1. GetEventResults(0) should have one row per race result, and each row's finishPos should match the race result for that participant. Each row's points should equal SeasonProgress.GetSchedulePointsForPosition plus the doubled stage points for that place, which pins down that stage points really merge into the event total. Finally, the points-sorted standings should be led by the race winner with exactly one win. Stage wins must not be counted as race wins.

Timing is the main fragile part. The boot waits up to 300 frames for the main menu and up to 600 for practice to load, and 60 frames settle after leaving the track. I will keep those generous. No production code needs to change for this; it is purely a new fact added before the existing options-hub test.